When the overlay is turned off, or the page is turned while the mesh page is fading out under the overlay, a page can stay partly or fully transparent. The fade keeps running on whatever page the name now points to, and only one page's fade is stopped. After hiding the overlay, all three visible pages should be fully opaque.

Right now the coroutine that fades out the mesh page under the overlay waits for isFadingIn to clear. It then starts a LeanTween.value keyed on page, and its callback reads renderers[page] every frame. If a page turn renames which object page refers to during the 0.15-second tween, the callback starts writing opacity to a different renderer. The original page is left half-faded, and the new page gets faded even though it was never meant to be. So I capture the page in a local before starting the tween. The tween id and the renderer lookup then stay fixed on the object the fade began on.

Because that tween can now sit on what has become pagePrev or pageNext, the hide path has to cancel tweens on all three pages before it resets their _Opacity to 1. It currently cancels only on page. Otherwise a still-running tween would overwrite the reset on the next frame. Pinning the page object seems simpler than re-keying or cancelling tweens at every page turn. A test should start the fade, turn the page mid-tween, hide the overlay, and check that all three renderers end at opacity 1.